The app forgets column widths and the list of recently used directories between runs. Users want both to come back on the next start, alongside the filter hardness. The file that holds these preferences needs a way to store each column and each recent directory as entries.

This file holds our configuration types in OBTARIX.DupeGuru.Base. Near the end it has a collection class whose clear method calls BaseClear, but there is no element type for a column or for a recent directory. The new MainSection exposes Columns and RecentDirectories collections. Preferences reads and writes those collections through a mapped exe configuration, so each collection needs a concrete ConfigurationElement to hold its entries. I'm adding ColumnElement, keyed on Index with a Width that defaults to 100. That default matches the width used by ResetColumnsToDefault. I'm also adding RecentDirectoryElement, keyed on Path. Each gets a parameterless constructor for the configuration system and a convenience constructor for saving.

Making Index and Path required keys means a duplicate entry is rejected rather than silently doubled. AddRecentDirectory already de-duplicates paths. The collections' element factories and key lookups must return these types, and that still needs checking. A test should save preferences and load them back, then check that widths and recent directories keep their order. It should also check that a missing file leaves the defaults in place.